Setting a Direct2D effect property in the tilt renderer means casting the effect to the properties interface every time, for the composite mode, the scale interpolation and border modes, the scale size, the 3D transform matrix and its interpolation mode, and the cached flag. The casts are noisy, hide what is being set, and would only fail at runtime if the types ever drifted apart. Effect objects should accept property values directly, with the same overloads and the same behaviour as today, so the renderer reads cleanly and mistakes are caught by the compiler.

The renderer builds a small effect graph per plate: a 3D transform, a shadow, a composite effect in DestinationIn mode that clips the shadow, and scale effects for reduction and downscaling. Each time it configures one of these, it writes `((ID2D1Properties)effect).SetValue(...)`. That happens in graph construction, in `SetReduction` for both the shadow and surface scales, in `SetSurfaceInterpolation`, in `SetDynamicPlate` for the cached flag, and where the transform matrix is pushed for either the shadow or surface transform. The values are ints for the modes, a `Vector2` for the scale size, a `Matrix4x4` for the transform and a bool for caching.

The casts are there probably because the effect wrapper exposes the property setters only through the interface, perhaps as explicit implementations, so callers must cast to reach them. Nothing is wrong at runtime today. The problem is readability, and the fact that a cast moves a type check the compiler could do to runtime. Every new property call site repeats the same pattern.

The better fix is in the effect wrapper type: make the `SetValue` overloads callable directly on it, with typed overloads for int, bool, `Vector2` and `Matrix4x4` that forward to the same underlying property calls. The renderer then just calls `Scale.SetValue(...)`, `Transform.SetValue(...)` and so on. I could add a local helper in the renderer that does the cast, but that only hides the noise in one file and leaves every other consumer with the same cast. Putting the methods on the type fixes it everywhere. The wrapper and any other callers that cast today still need checking and updating in the same pass.

Overload resolution is the main thing to check. The enum values are passed as `(int)`, the property index as `(uint)`, and `CachedProperty` with a bool. Whatever the wrapper offers must bind to the same native types the interface overloads did. An implicit widening to a different overload, for example treating the bool as an int, would silently change the bytes written. The transform call site uses a conditional between `graph.ShadowTransform` and `graph.Transform`. Once the cast is gone, both branches must have the same static type for the ternary to compile and for `SetValue` to resolve. The construction code also sets up `shadowClip` and `downscale` through target-typed `new(context.CreateEffect(...))`, so those fields must be of the wrapper type that now carries the methods.

Nothing about the graph wiring changes. The inputs, input counts, the early returns in `SetReduction` and `SetSurfaceInterpolation` that skip redundant writes, and the matrix prescale by `1 / minimum` all stay as they are. Only the way a property value reaches the effect changes.

For tests, I want a check that each overload writes what the old interface path wrote. Reading back the composite mode, scale size, interpolation modes, transform matrix and cached flag after setting them should return the same values. A rendering comparison of a tilted plate with its shadow before and after would confirm the graph behaves identically, including switching between anisotropic and cubic interpolation and toggling dynamic plates.